In the report-type selection handler, the local variable holding the parsed Uid of the selected combo box item is named as if it were a list index. It actually holds a report type value that is compared against TypeReport. The name should say what it holds, so readers don't misread the switch.

Right now ReportTypeComboBox_SelectionChanged takes the selected ComboBoxItem's Uid, parses it with int.Parse, and stores it in selectedIndex. It then collapses every panel in ReportSettingsPanels, disables ReportButton, and switches on the value against cases like (int)TypeReport.ByDateFyll and (int)TypeReport.SumPeriodicReport. The value comes from Uid, not from SelectedIndex, and it is matched against enum members. So "index" suggests a position in the list that has no bearing on the logic. Renaming it to selectedReportType makes the switch read as what it is. The variable is only used in the parse and the switch inside this method, so nothing else has to follow.

This is a pure rename. The existing comment about int.Parse throwing when the selection is cleared stays true. I'm not addressing that null Uid case here because it is a separate behavioural change. Since behaviour is unchanged, there is no new test to pin down. An existing check would be that choosing each report type still shows the matching settings panel.